Several local variable and parameter names in the local data-access methods no longer say what they hold. The description-search filter is called `avisNom`. The last-code result is `longRes` in one place and `ita` in another. A project-edit parameter is `ContacteId`, though it carries a project id. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

In the description lookup, the optional name filter is built into a string called `avisNom`. That string is a WHERE fragment, the same kind of thing as its neighbours `whereEmpresaId` and `wActiu`, so I'll call it `whereNom` and pass it as the third format argument exactly as now. In the code generator, `longRes` holds the value of `SelectUltimId(0)`. It is then multiplied by 1000, and the else branch runs when it is 0. I'll call it `ultimCodi`, and use the same name for `ita` in the contact-code generator, which does the same computation. Beyond those, the renames also cover `ContacteId` → `ProjecteId` in `EditarProjecte` (the parameter, its SQL placeholder and its dictionary key), `idPrj` → `idClientProjecte` in the form, and the `p` → `d` loop variables in the description sync helper.

These are renames only. The SQL text, the escaping through `Esc` (which still leaves % and _ active as wildcards), the LIMIT, and the zero check all stay as they are. For `EditarProjecte`, the placeholder name in the SQL and the dictionary key must change together, or the parameter won't bind. Callers pass the argument by position, so they are probably fine, but I should search for any named-argument calls. A test should confirm that search results, generated codes and project edits are the same as before the renames.